The simulator no longer compiles. The calls that fill each 41-byte outgoing frame with 0xFF before writing the message bytes are rejected, and several controls import the utilities class as if it were a namespace. The project has to build again with the frames unchanged.

Each frame sender allocates a 41-byte array and calls Utils.FillArray(ref data, 0xFF), so every byte not written afterwards stays 0xFF. FillArray is probably generic over the element type. If so, the ref argument pins the type to byte exactly, while the literal 0xFF is an int, and the compiler cannot infer a single type. Writing FillArray<byte> states the type, and 0xFF then converts as a constant. I prefer this to casting the literal to byte at every call, or to adding a byte-only overload, because it keeps the generic helper as it is and puts the intent at the call site.

The same fix is needed in every sender that fills a frame, in the other simulator window too. The controls that say "using EcuSimulator.Utilities.Utils" need "using static", since Utils is a class. The other imports of utility classes, such as Constants and Messages, probably need a look as well. A test should check that each frame starts with its two header bytes and keeps 0xFF in every unwritten byte.